The project no longer builds because the special-offer class is out of step with the shop and reward code. The shop's pull logic expects day-based availability data and server-granted accept rewards on an offer, and the wildcard reward call uses a parameter list that no longer exists. Offers should compile and carry that data again.

Today `SpecialOffer` only describes its timing through `hasDuration` and `whenInTavernTime`. It has no field for a number of active days, no end date, and nothing describing what the server grants on accept. `Shop.Pull` probably reads these, and I still need to confirm exactly which members it uses. I'll add plain public fields for the day count and the end-date string. I'll also add small nested holders for the reward, an amount, a `Card`, and an item made of a crafting material or wildcard plus a quantity, with one slot per reward kind. Pull mirrors only the first slot that is set, so any of the five may be null, and nothing in this class should assume otherwise.

In the wildcard loop, `GiveReward` is still called with `showReceivedRewards`, `deck` and `receivedRewardsConfirmAction`, which don't match the current signature. I'll keep named arguments so the call stays readable. `is_purchase` is false because this is an offer reward, not a purchase, and `added_cards` and `randomRewardId` are null. I still need to check that the new signature doesn't pop a received-rewards dialog the old call suppressed.

The sibling compile fixes are handled in their own files. A test should check that the build succeeds, that an offer with an end date or a day count survives Pull, and that each wildcard id lands in `wildcardRewards` and is granted once.